In the exam views, the loops that refresh the question-number buttons hold the button's 0-based question index in variables with unclear names: `stackNumber` in one view and `value` in the other. The names hide what the number stands for, and they differ between views doing the same job. Both should use one clear, matching name, with behaviour unchanged.

In this view, the loop over `stackQuestionButtonsWithNumbers.Children` reads each Button's text with Convert.ToInt32 and subtracts 1 to get a 0-based question index. It stores the result in `stackNumber`. The loop compares that index with `questionIndex` to enlarge the current button to 40, and uses it to index `examDto.Questions` to decide the answered styling. The other view does the same thing with `scrolledQuestionIndex` and calls the variable `value`. Neither name says that the number is the question index taken from the button. "stackNumber" even suggests a position in the stack, which is a different thing from the parsed text.

I am renaming the variable to `buttonQuestionIndex` in both views so the shared logic reads the same way. A rename is enough. The arithmetic, the comparisons and the styling stay as they are, and non-numeric text still throws. I am not pulling the loop out into a shared helper here, because that is a larger change than this clarity fix needs. No test can tell the difference. The existing behaviour should still hold: the current question's button is enlarged, other buttons go back to 30, and answered questions are shaded.